The XML validation helper in XmlHelper disposes its XmlReader through a hand-written try/finally that casts the reader to IDisposable and checks it for null. This is verbose and odd-looking. I want the reader's disposal expressed idiomatically so the code is easier to read, with validation behaving exactly as it does now.

Right now the method creates an XmlReader over a StringReader of xmlNode.OuterXml, using settings whose ValidationEventHandler appends each message to validationError. It reads to the end, calls Close, and in a finally block disposes the reader after a null check and an IDisposable cast. After that it tests whether validationError is non-empty. The null check is dead weight, because XmlReader.Create either returns a reader or throws. The cast is unneeded too, since XmlReader exposes Dispose directly. A using block does the same job in idiomatic form. While I'm in that loop I'll also drop the stray semicolon after the empty body.

I'll keep the explicit Close inside the block. It is redundant but harmless, and dropping it is a separate choice. The StringReader stays outside any using. The XmlReader probably closes its input when disposed, but I haven't checked that. Behaviour should not change: a test should check that invalid XML still yields the joined error messages, and that valid XML still passes with an empty validationError.